The tests reach the registration check but stop there. Nothing checks that the windows a login opens load without errors: the back office, the point of sale and the restaurant screen. A load error raised in an event handler just pops a dialog at run time, so such breaks go unnoticed. I want a test for each of the three windows. It should open the window in the state a real login leaves behind and confirm it loads from the database with no errors raised.

This class already drives the program for the tests. It has helpers that print a report and that run CheckRegistration, and Ui.Run reports which windows appear. What it cannot do is put the program into the state a login sets. So I need a helper that logs admin in through Users.loginUser with "10001". It then has to call Settings.LoadAllSettings and General.getGeneralValues, as the real login does, before opening frmMain, frmPOS or frmTouchSales. frmPOS takes "Sales", MainSettings.DefaultSalesFormType and true.

WinForms sends exceptions from event handlers to a dialog. Instead I set UnhandledExceptionMode.CatchException and gather each Application.ThreadException as its type name and message, then return them through an out string. I still need to check that the mode is set before the UI thread creates any control. The handler is added to a static event, so runs would pile up unless Program003.Run isolates each one, which it probably does.

The harder part is closing. The back office and the restaurant screen end the process with Environment.Exit or Process.Kill unless it is a forced close or exit has begun, and that would take the test host down. Rather than change that exit logic, I set General.IsForce_Close. I also set the private Exiting field by reflection, using ?. because not every form has that field. Xunit's Assert is used for the login, so this file needs the Xunit using. The theory should pin down that the first window seen is the expected type and that the error text is empty. Any load errors it exposes, such as controls a form expects but never creates, have to be fixed in those forms.